The site volume store window, like the other windows that load another project through a temporary copy, crashes when copying or opening the chosen project fails, for example because the file is unreadable or not a valid project database. It also leaves the transitory temp file behind. Instead, the window should show the error to the user and clean up the temp copy.

Right now the window allocates a transitory temp file with TempFilesManager.AllocateTransitoryTempFile. It copies ProjectFilename over it, clears the read-only attribute if the copy inherited it, and opens the copy with SIProjectDB.OpenSIProjectDB. Nothing guards that sequence. If File.Copy, the attribute change, or the database open throws, the exception escapes, and the allocated temp file is probably never released. The failure comes from outside the program, so it should be reported, not allowed to crash the window.

I'll wrap the copy, attribute clearing and open in one try block. The catch deletes the temp file with TempFilesManager.DeleteTransitoryTempFile, calls ShowErrorMessage with the exception message, and returns early so that the deferred bin query never runs against a missing _context. I catch broadly because the failures vary: IO errors, access denial, or a corrupt database. I make the same change in the network, bin, site and other-project windows so they all behave alike. A test should feed in a non-database file. It should check that the error is shown, that the temp file is gone, and that no bins are bound.